The installer's last two bindings, for the runtime variable settings and the application type, spell out long global-qualified names while every other binding uses short type names. I want them written the same readable way, with the container wiring left exactly as it is.

The other bindings in this installer use plain names such as OpenApiRestClient and RepositoryService. The last two name their types through global::Talneto.BaselineZ.Platform.Unity.Settings. The prefix is probably there because the file sits in namespace Assets.Talneto.BaselineZPlatform.Installers. Inside that namespace, a bare "Talneto.…" would probably bind to Assets.Talneto first. So dropping only the global:: would break resolution. Instead I refer to RuntimeVariableSettings and ApplicationType by their short names and rely on a file-level using for the Settings namespace. Using directives resolve from the global root, so the clash does not arise. I still need to check whether that using already exists at the top of the file and add it if not.

The main risk is ambiguity. I must check that no other type called ApplicationType or RuntimeVariableSettings is reachable through the file's other usings. Otherwise the short name would fail to compile or bind to the wrong type. Behaviour has to stay identical: RuntimeVariableSettings stays AsSingle, and ApplicationType still comes FromInstance with HEAD. A container test should pin this down. It should resolve ApplicationType and get HEAD, and get the same RuntimeVariableSettings instance on repeated resolves.